Several spots in the LormeRio code carry redundant conversions: `.ToString()` called on values that are already strings, and explicit casts to a type the argument already converts to implicitly. They clutter the code and trip analyzer warnings. Remove them, leaving behaviour exactly as it is today.

In this file, three catch blocks pass `e.Message.ToString()` or `exp.Message.ToString()` to `NoteFolioUtils.ShowErrorMessage`. `Exception.Message` is already a string, so the call only returns the same reference. In the text conversion path, `strOutTxt` is cast to `(object)` before it goes to `converter.ConvertText`. The same pattern shows up in other files: `_txtApplicationData.Text.ToString()` in the preferences dialog, and an upcast of `NoteFolioTabPage` to `TabPage` in `AddNewTabPage`. I'll drop each redundant conversion rather than restructure anything around them.

The one edge case that needs care is the `(object)` cast. Removing it is harmless only if `ConvertText` has no overload that a bare string would now select over the object-typed parameter. It is probably a COM interop signature with a single overload, but I'll check it before relying on that. `Message` and `Text` are not expected to be null here. The preferences dialog's owner cast and its error handling stay untouched. There is no new behaviour to test; the build should compile with the same overload resolution, and error messages should still display as before.